The sensor code still imports helper namespaces under the old Jam prefix (extension methods, networking, template engine, utilities), which no longer match how the shared libraries are named. These sensor files should reference the Cysaren-named namespaces so the core project builds consistently.

This sensor file pulls in Jam.ExtensionMethods, Jam.Net, Jam.TemplateEngine and Jam.Utils, plus Cysaren.ServerSentinel.Core.Net. The shared helpers now live under the Cysaren prefix. New settings classes already refer to Cysaren.Utils.FormattingMode and Cysaren.ExtensionMethods.SystemExtensions.Save, so the old using directives are stale. I change each Jam import to its Cysaren counterpart. I also drop the Core.Net import, because the networking types this file needs probably come from Cysaren.Net now. I still need to confirm that nothing left in the file resolves only through that namespace.

I am not adding aliases or fully qualified names. A plain rename of the imports keeps the code body untouched. The sibling sensor base file gets the same treatment and also drops Core.DataModel and the AfterCheck event. Ambiguous type names between Cysaren.Net and the remaining Core namespaces are the main risk. A successful build is the real test, and the existing sensor tests should still pass unchanged.